The YA3 main menu strip still gets its ResourceHelper from the YA3 namespace, while the rest of the YA3 UI is moving to the KMUserInterface one. It also carries a pile of using directives it no longer needs. Menu text should load from the shared KMUserInterface resources like the other windows, and the file's imports should be trimmed.

Inside namespace SyriFen.YA3, MainMenuStrip resolves the bare name ResourceHelper to SyriFen.YA3.ResourceHelper. The same move is happening in the splash screen, AnnotationWindow, PresencePropertySheet and MainWindowController, so this menu would otherwise keep loading from a different resource manager. I can either rewrite every call site with the full name or add an alias. I'm adding `using ResourceHelper = global::SyriFen.KMUserInterface.ResourceHelper;` inside the namespace block, matching the other files. An alias declared there does not win over the enclosing namespace's own ResourceHelper but conflicts with it, and `global::` stops any nested SyriFen namespace from capturing the lookup. That way the existing ResourceHelper calls stay as they are.

I'm also dropping imports that look unused: Framework.OS, the AppSettings, Collaboration, Contacts and DialManager service namespaces, Telephony and Telephony.Sip, Util, WiredRed and YAClient. Services, DialService, QuickConference and System.Resources stay. Before dropping them I still need to check each removed namespace for leftover references, including extension methods. If one is still used, the build will fail, so the compile is the main check. A quick check that menu captions still show their localized text would confirm the new resource manager actually holds those keys.